The helper that returns the index of the best element under a caller-supplied relation keeps that index in a variable called `min_idx`. The name suggests it always finds a minimum, which misleads readers, since `f_rel` can just as well pick a maximum. The name should say what it holds, with behaviour unchanged.

The loop walks `l` and reads each value through `f_access`. It takes the first element unconditionally, because the index is still negative. After that it replaces the current best only when `f_rel(v, best)` holds, so ties keep the earliest index. The result is whatever `f_rel` ranks first: the smallest, the largest, or anything else. The variable name `min_idx` fixes a minimum reading onto generic code, and the nearby comment repeats that name. I rename it to `idx_best`, which matches the existing `best` value it tracks. Writing the function as separate min and max versions would be more than needed.

The rename touches the declaration, the sentinel test, the assignment, the return and the comment's mention. Nothing else in the logic changes. The -1 start and the return for an empty input stay as they are. A test should still show that 3,1,1 under a strict less-than gives index 1, and that a greater-than relation picks the maximum's index.